The technical file tree in frmDocFT2 is built wrongly whenever the FascicoloTecnico rows are not stored in ascending NodoSX order: nodes end up under the wrong parent. The tree should come out right no matter what order the rows are in.

The loop walks ds.FascicoloTecnico.Rows in whatever order the DataTable holds them and builds the hierarchy with a stack of open ancestors. Each row is placed under the nearest stacked node whose NodoDX is larger than its own. That is only correct when each ancestor is seen before its descendants, which means ascending NodoSX. The existing comment already says this, but nothing enforces it. If rows arrive in insertion or load order, for example after a node is added or moved, the tree gets built wrong. I'll iterate over ds.FascicoloTecnico.Select(String.Empty, "NodoSX ASC, NodoDX ASC") so the order holds locally and doesn't depend on how the data was filled. I'm not relying on the query's ORDER BY because other callers may add rows in memory. NodoDX as a secondary key only matters if NodoSX values ever tie. I'll update the comment to say the order is established here.

A test should load rows deliberately out of order, with a child before its parent, and check that every node ends up under the right parent.